In the copy-items dialog, the grid's text column filters miss documents they obviously should find. If a user types "novak" into the customer name filter with Contains, nothing comes back for a customer stored as "Novak d.o.o.". Typing "Novak" with StartsWith, or the exact name with Equals, fails too. Only stored text that is already upper-case matches. Text filters should find documents whatever the case of either the typed text or the stored text. The same should hold for every string operator, so users can search customers and other text fields without guessing how they were capitalised.

For values that are neither DateTime nor decimal, the filter builder compares the property's ToString() text against the filter value. It calls ToUpper() on the filter value but leaves the stored text as it is. So a typed "novak" becomes "NOVAK" and is compared with "Novak d.o.o.". Equals, Contains, StartsWith and EndsWith all fail, and this happens even when the user types the exact stored casing. The ordinal less-than and greater-than branches have the same mismatch: an upper-cased filter is ordered against mixed-case stored text. The inequality and DoesNotContain branches are the negations of these, so they let through documents they should exclude. The existing comments describe this as case-sensitive matching against stored text. In practice the behaviour is unusable rather than merely case-sensitive.

The cause is one-sided normalisation. The filter side is upper-cased, but the value side is not. The IsEmpty and IsNotEmpty branches already upper-case the property text, so the intent was clearly to compare in upper case on both sides. The other branches just never applied it to the property.

I could switch every comparison to StringComparison.OrdinalIgnoreCase, or pass a comparison argument to StartsWith, EndsWith and Contains. That would touch the comparison semantics of each operator, and the culture notes in the comments would need rethinking. Dropping ToUpper() from the filter value would instead leave matching case-sensitive. The smallest consistent fix is to add ToUpper() to the property text in each string branch: IsEqualTo, IsNotEqualTo, the four ordering operators, StartsWith, EndsWith, Contains, DoesNotContain and IsContainedIn. Each operator keeps its current comparison method, and both sides go through the same normalisation.

Some edge cases stay as they are. A null property value still throws NullReferenceException at the first null-forgiving access, and the comments should keep saying so. Adding ToUpper() does not change that. Ordinal ordering still puts "10" before "9". However, the old remark that upper-case letters sort before lower-case ones no longer applies once both sides are upper-cased, so that sentence has to go. StartsWith and EndsWith still use the current culture. ToUpper() is also culture-sensitive, so for unusual characters the results follow the current culture, as the filter side already did. The DateTime and decimal branches, the null-filter-value handling and the always-true default term for unknown operators stay untouched.

Besides the code, the comments in each affected branch need rewording. They should say that both sides are upper-cased and the match ignores case, instead of describing case-sensitive matching. The Contains and IsContainedIn comments should state that both the stored text and the filter text are upper-cased.

A test should pin down the user-visible behaviour through the grid read path. This is probably ItemCopyDialogContent's non-public OnPageRead, reached by reflection. Give it one document whose DocumentCustomerName is "Novak d.o.o.". Add a composite filter on that member with MemberType string, then check that the resulting Total is 1. A theory over Contains with "novak", StartsWith with "Novak" and IsEqualTo with "novak d.o.o." covers the substring, prefix and whole-value paths. It also covers both lower-case and mixed-case input, each of which fails with the current code.